The gacha banner carousel on the home screen hardcodes numbers that already exist as named constants. The swipe threshold appears as the literal 100 in the swipe handler and in the press-versus-drag check, and the banner loop bound appears as a literal 5. Tuning the swipe distance or the banner count should take a single edit and keep these places in agreement.

Three places duplicate constants. The swipe-release handler compares `m_touchEndPosX - m_touchStartPosX` against 100.0f and -100.0f to call `LeftArrowButton_OnClick` or `RightArrowButton_OnClick`. The press check compares the current `Input.mousePosition.x` offset against the same ±100 to decide whether a touch is still a press. The comment in the swipe handler already says the threshold matches `SWIPE_VALUE_MAX`, only as a literal. If someone changes that constant, swipe and press detection drift apart from it. In the same way, the banner setup fills slots 3 and 4 from the end of `gachaSortDataList` with a loop that stops at a literal 5, while the slot count is `GACHA_VIEW_MAX`.

I'll use `SWIPE_VALUE_MAX` in both comparisons, negating it for the lower bound, and `GACHA_VIEW_MAX` as the loop bound. Keeping local literals with a comment is the state the code is in now, and the comment itself shows that state is fragile. This only preserves behavior if `SWIPE_VALUE_MAX` is 100 and `GACHA_VIEW_MAX` is 5. I still need to check both definitions, and whether `priorityOrder` has that many entries. The comparisons stay strict, so a move of exactly the threshold is neither a swipe nor a press, as before. I'll reword the comments so they name the constant instead of "100 pixels". A test should check that a drag just over the threshold fires the arrow handler, that one at or under it does not, and that all five banner slots are still created.